The designations screen loses or mishandles unsaved edits. If only the row currently being edited has changed, switching away never asks whether to save it. When importing an XML file, the save prompt appears only after the import has already run, so the choice comes too late. Also, if the saved target language isn't in the list, no language is selected. Edits should be offered for saving before anything replaces them, and a language should always be selected.

Right now ApplyChanges calls dataSetDesignations1.HasChanges() first and only then calls bindingSourceDesignations.EndEdit(). A row that is still being edited has not reached the dataset yet, so when it is the only change, HasChanges is false, no prompt appears, and the edit is probably dropped on reload. I'll move EndEdit ahead of the check, so the pending row counts and Yes saves it while No rejects it with the rest. On import, Designations.ImportXMLFile runs first, and the prompt comes later inside the reload through cellLanguageFrom_EditLeft, after the file has already been applied. I'll call ApplyChanges(sender) before the import. Then I'll call AcceptChanges on the dataset so the reload afterwards sees nothing pending. That probably keeps it from asking a second time, though I still need to check that the reload path really goes through ApplyChanges.

For the language combo, the loop only sets SelectedIndex when the stored language matches an item. If nothing matches and the list has items, I'll fall back to index 0 and put that item into cellLanguageInto.Value, so the grid loads with a real target language. An empty list is left as it is. Tests should cover three cases. Editing one cell and leaving the row without committing should still bring up the prompt. Importing with unsaved edits should prompt before the file is read, and only once. A stored language that is missing from the list should select the first item.